When a stock issue is created from a document header, the third and fourth extra remarks come out wrong. ExtraRemark3 gets the header's second remark and ExtraRemark4 gets its third, so the fourth remark is lost. Each remark should keep the header's matching value.

While copying fields from docHeader onto acStockIssueM, the code sets ExtraRemark1 and ExtraRemark2 correctly. The next two assignments are shifted by one: ExtraRemark3 reads docHeader.ExtraRemark2 and ExtraRemark4 reads docHeader.ExtraRemark3. As a result the saved stock issue repeats remark 2 and never stores the header's ExtraRemark4. This looks like a copy-paste slip. The fix is to point each assignment at the header field with the same index. The surrounding assignments, DocumentRemark, DocumentNote and IsCancel among them, are already right and stay as they are.

It is probably worth a quick search for the same shifted pattern in other places that map document headers to stock documents. A test should build a header with four different remark values and check that each ExtraRemark on the resulting acStockIssueM equals the header field with the same number. In particular, ExtraRemark3 should no longer repeat remark 2.